The music and sounds buttons in the menu do not stick. Clicking them is not recorded with the player's saved stats, so the choice does not persist, and the game's music does not switch on or off to match. The music and sound toggles should be kept with the saved stats and saved as soon as they change, and the music should follow the music toggle.

StatsManager already listens to several EventManager events in OnEnable and unsubscribes from them in OnDisable, for example OnTriangleSpeedUpdated. HandleTriangleSpeedUpdated writes into allSavedStats and then calls SaveStats. Nothing in the class handles OnMusicButtonClicked or OnSoundsButtonClicked, even though allSavedStats has music and sounds fields. The clicks therefore leave the saved values as they are. I follow the same pattern: subscribe to both events, unsubscribe in OnDisable, and flip the matching flag in each handler before calling SaveStats. Keeping the toggles in the stats means they load with everything else, so there is no need for a separate settings store.

The music toggle also needs to reach whatever plays the music. I raise MusicOn or MusicOff through EventManager.RaiseEvent, based on the new value. I do this after saving, so listeners see the state that was stored. Sounds only flip and save here; whether the sound players read the flag still needs a look. A test should click the music button twice and check that the flag goes off and then back on, that each click saves the stats, and that MusicOff and then MusicOn are raised. Clicking the sounds button should flip and save only the sounds flag.